Each manager that lives across scene loads repeats the same keep-alive logic: a static Instance, destroying its own copy when the title scene loads again on Home, and DontDestroyOnLoad. We want this behaviour in one place, so every manager acts the same way and a fix only has to be made once.

Right now AchieveManager's Awake does what LanguageManager, AudioManager and LevelManager each do too. If Instance is set and is not this object, it destroys its gameObject and returns. Otherwise it sets Instance and calls DontDestroyOnLoad. After that it loads AchieveData through IOXml. I plan a generic base, KeptManager<T>, where T is constrained to the derived type. That way Instance stays typed as AchieveManager, and callers that use AchieveManager.Instance keep compiling. I prefer this to an untyped shared base, which would force a cast at every call site. Keep() gives back a bool, because AchieveManager and LevelManager must stop before their load work when the object is a copy. AudioManager and LanguageManager can simply call it.

One edge case is Destroy, which is deferred. The early return is what keeps a copy from loading data and overwriting state. Further managers that follow this pattern probably need the same move, and that needs a check. A test should load the title scene twice and confirm three things: Instance is still the first object, only one of each manager survives, and the achievement data is loaded once.